The debug tools misbehave. When two 2D circle colliders touch, the logged intersection points are wrong: they are taken in the wrong plane and the x values do not match the real crossing points. The exit callback also does not fire for 2D triggers. Debug spheres scale up to their full radius, so they swamp the scene. The circle log should give correct intersection points, and a sphere's size should stay in proportion to its radius. Tests should hold both in place alongside the other extras.

Today `VertexTransformTest` feeds `transform.position.z` into `GetCirclesIntersect`, even though the circles are `CircleCollider2D` and live in the x/y plane. The solver then sets `P1.x` to `X01` and `P2.x` to `X0`. Those are not the x values that go with `Y01` and `Y02`. When B is non-zero, each x has to come back out of the radical line, at `X2 + (A - 2C·Y) / (2B)`. The x01/x02 pair is left only as the fallback for B equal to zero. The exit handler uses the 3D `OnTriggerExit(Collider)` signature, so I am moving it to `OnTriggerExit2D`. The sphere update writes `radius` straight into `localScale`. I am dividing it by 50 so the mesh stays in proportion.

For the test I want a case I can check by hand. Two circles of radius 5, one at (0,0) and one at (3,4), meet on the line 6x+8y=25. The crossing points are close to (4.96,−0.60) and (−1.96,4.60), and `Vector2`'s one-decimal text prints them as "(5.0, -0.6) (-2.0, 4.6)". I build each circle with its collider and inject it into `_circleCollider` through `GameWorld.SetField`. Then I send `OnTriggerEnter2D` and catch the log through `Debug.logMessageReceived`. I unhook the handler in a finally block so a failure can't leak into other tests. I check the last line, because other messages may come before it.

For the spheres, I inject a plain `_spherePrefab` and call `ShowDebugObjects`. Then I update id 1 twice, first with radius 100 and then with 150. The second call should probably resize the existing instance rather than create a new one, so finding "Sphere(Clone)" and expecting an x scale of 3 pins down both the reuse and the divide by 50. I also extend the class summary to cover job 31.